In the Madame X slot's base game, landing five bonus symbols awards the same number of free spins as landing four. Five bonus symbols should pay a larger free-spin award than four, one step above the four-symbol award. Right now the rarest trigger gives no extra free spins, though it still broadcasts the mega-win event.

When m_bDoingFreeSpins is false, the award branches on GetTotalNumberOfSymbolsOnReels(GetBonusSymbol()). A count of 3 gives MADAME_X_SYMBOL_WILD and 4 gives MADAME_X_SYMBOL_FS_GUN. The branch for 5 also assigns MADAME_X_SYMBOL_FS_GUN, so four and five are paid the same. The only thing that sets five apart is the SlotEventSlotSpecialEvent with MEGA_WIN. The code takes its spin counts from symbol constants, and the comment says those resolve to 10 and 15. The next constant, MADAME_X_SYMBOL_FS_WILD, is probably 20. I still need to check its value before relying on it. I'll keep the existing pattern instead of adding literal counts or a separate table, so the assignment stays consistent with its neighbours. I'll also update the comment to say 5 gives 20 via FS_WILD, and keep the warning that changing those constants changes the awards.

The mega-win broadcast for five stays as it is, and the 3 and 4 branches don't change. A test should trigger 3, 4 and 5 bonus symbols in the base game and check that the free-spin counts are 10, 15 and 20, and that only the five-symbol case raises MEGA_WIN.